The choose-one gift in the shipped bag (item 610260, slot 90) has no test covering its full use. Opening it from the bag should show the goods it offers, each with its name (the second one is item_1002). Picking that one and confirming should take the gift out of the bag, put the 3 of 1002 into the next slot, and close the selection view. This flow needs protection so it doesn't quietly break.

The tests here drive the client through real UI paths: open the bag with btn_beibao, pick a page and a cell, then tap btn_use in GoodsDetailView. There is already a test for a refused use. There is none for a use that opens SelectGiftView and asks the player to choose. I want a test that follows that path end to end against the shipped account, entered through EnterWorld and stopped in a finally block like the others.

The gift sits on page 5, cell 4/9. Using it should fill SelectGiftView's grid with the offered goods. The second entry ("01(Clone)#1") is named by its mz label, and I assert it reads item_1002. That checks the view really shows what the gift contains instead of a stale or empty list. Tapping its btn_open brings up ConfirmView, and btn_queding confirms.

The server reply is asynchronous, so I wait with Client.Frames until the num label of cell 4/10 reads "3", then assert it directly so a timeout fails clearly. I also check two more things: SelectGiftView is no longer open, and getGoodsCountInBag(610260) is 0. I start from EmptyBag so earlier tests leave nothing behind. Afterwards I close the CommonNewItemsAlertView that probably appears for the new goods, then the bag, so later tests start from a clean screen.